Fares shown with digit grouping, such as "￥1,450" or "￥1 020", are dropped from the fare list. Only plain amounts like "￥357" survive. Days with higher fares therefore go missing from the price calendar and the report. Grouped amounts should be read as whole numbers. Entries that still cannot be read as a number should keep being skipped, as they are today.

When parsing the price list, the code strips the leading "￥" and hands the rest to Convert.ToInt32 inside a try. A comma or space in the amount makes that conversion throw, and the entry is skipped. So any four-digit fare printed with grouping disappears. The simplest fix is to remove commas and whitespace after cutting off the currency sign, then convert as before. I prefer this to switching to int.Parse with NumberStyles.AllowThousands. That flag handles commas but would not accept a space separator, and the page may use either. The try/catch stays, so things like "无航班" or odd text are still dropped rather than failing the whole parse. The comment should say "still rejects". A test should pin "￥1,450" → 1450 and "￥1 020" → 1020 while the no-flight day is still skipped.

In the same file, the download helper reads the response and writes a temp file. Its StreamReader and StreamWriter are closed by hand. If ReadToEnd or Write throws, they leak, and the response is never disposed at all. I'll wrap each in using blocks so they are released on every path. The existing catch and the rule that the caller deletes the temp file stay as they are.